The equip-change list ordering test in CharacterTests breaks whenever the knight already owns other items for the weapon slot. That makes it depend on the account's existing inventory. It should check only the relative order of the items the test itself sets up, so it passes whatever else is in the list.

Right now Shown() reads every child of Grid_items and maps each to its ItemOutlineBannerComponent's currentItemInfo.Id. That list is compared exactly against the five ids the test arranged: newest, worn, rare, second, third. If the character already has other weapons that fit slot weapon0, their banners show up in the grid too, and the exact-match assertion fails even though the sort is right. The failure comes from the environment, not from the sorting logic.

I would rather filter than try to clear the inventory first or count on a clean account. Filtering still checks what matters, which is the relative order of the items we control. So I'll keep an array of the five ids and have Shown() drop anything not in it. The existing expectations, and probably the ones after the Pop_sort tap, stay as they are. What the test now pins down is only the order among those five. It no longer checks that the list contains nothing else.